Parsing a color entry from text can leave a ColorItem half-updated when a later field fails to parse: the number or some channels change while others keep their old values. Comparing ColorItem values with == also fails when either side is null. Both should behave predictably.

Right now the parse routine writes each value straight into the object as it goes: Number first, then m_red, m_green, m_blue and m_Alpha, each right after its int.Parse. If, say, the blue field is malformed, int.Parse throws after Number, red and green have already been overwritten, so the item ends up as a mix of new and old data. The pos counter suggests the failure path reports which field broke, but it cannot undo the partial writes. I'll parse everything into locals first and assign all five fields only once every parse has succeeded, keeping the pos updates where they are so error reporting stays the same.

The == operator reads a.m_red and b.m_red directly, so a null on either side throws. I'll return true when both references are the same, including both null, and false when only one is null, before comparing fields. The != operator and Equals probably need a look too. Tests should cover a bad field leaving the item unchanged and null comparisons in both positions.